When the digest packer (PackDigist) fails, DllPackage goes on as if nothing happened. It copies into the emulator's mre folder and exits normally. If the packer writes a lot to its error stream before exiting, the packaging run can hang forever. A failing packer should stop the package with exit code 1 and a clear message, and leave the emulator untouched.

Right now the helper that runs external tools calls WaitForExit before it reads StandardError. A child that writes more than the pipe buffer holds blocks on its write while we block waiting for it to exit, so we deadlock. Separately, the call site for PackDigist ignores what DoAction returns, so a non-zero exit still falls through to reading the .ini and copying into WIN32FS\DRIVE_E\mre. The fix is to read the error stream to its end first and only then wait for the exit. After that I check DoAction's result, print "Digist packer error." and return 1. Reading asynchronously would also work, but reading synchronously first is enough here because stdout is not redirected there, which I should confirm.

The test should pin down three things: a fake PackDigist.exe shell script writes about 200000 bytes to stderr and exits 3, and the run returns 1, prints the message, and never creates mre. The test runner gets a one-minute timeout so that a regression fails one test and does not hang the whole suite.